Arc capacities are accepted as fractional numbers, but the flow solver quietly drops the fractional part before solving, so a capacity of 2.9 acts as 2. Results can then disagree with the input without any warning. Capacity should be a whole number from input through to the solver.

Both the max-flow and the min-cost-flow paths read arc.Capacity and cast it with (long) before passing it to AddArcWithCapacity or AddArcWithCapacityAndUnitCost. That cast truncates toward zero, and the comment above the max-flow call admits it. The real issue is that Capacity is typed as fractional when the solver only accepts integers. One option is to scale capacities the way UnitCost is scaled by 1000. That would change the units of the returned flow values, and every caller would have to scale them back. I'd rather make Capacity an integer (long) on the arc model and pass it straight through at both call sites with no cast.

This touches more than this service. The arc type, any request DTOs, and the validation or serialization code that builds arcs probably need updating, and so does any code that treats capacity or flow as a double. Once the truncation is gone, the comment about dropping the fractional part is out of date and should be revisited. Tests should check three things: a fractional capacity in input is rejected instead of truncated, an integral capacity reaches the solver unchanged in both solvers, and capacities larger than the int range survive.